News items saved from the admin page with HTML in their body should come back with that markup as it was saved. We need a test that proves raw tags such as a paragraph element survive being added and then viewed. Otherwise the news body the site shows can quietly go wrong.

The existing tests in this class drive the admin handlers through Site.Admin() and Post, and the generic AddViewListLockDelete helper covers categories. None of them sends contents with markup, so nothing checks what happens to HTML in a news body. The browser's JSON.stringify leaves angle brackets as they are, while JavaScriptSerializer would escape them. If I built the payload with the serializer, the test would not send what a real browser sends. So I write the JSON string by hand, with raw <p>Hello</p>, and active set to true.

The test adds the item under a title from Site.Unique, so it can find its own row. It finds it by listing page 1 and matching that title with Single. It then calls view_news with the row's news_id and asserts that the contents equal the exact original markup, with no encoding or stripping. One possible weakness: if page 1 does not hold the new item, the lookup fails. I probably need to check the list's ordering.